Enum values in messages from the village to the server currently go through the RPC unchanged, so the server may not receive them in a form it can read. Enum arguments should arrive at the server as their numeric value, consistently for every message type.

SendToServer is the single place where village messages become an RPC on this object's networkView. Today it passes primitives, strings, enums and NetworkViewIDs through untouched and serializes everything else to JSON. The problem is enums: an enum object is not a type the RPC layer is likely to handle, so an enum argument probably fails to send or arrives unusable. The fix belongs here, because every message funnels through this method, and patching each caller to cast its own enums would be easy to forget.

I'll test for Enum first and convert it with Convert.ToInt32. The existing pass-through and JSON branches keep their behaviour. Convert.ToInt32 throws for enums whose values don't fit in an int, such as a ulong-backed enum with large values; that still needs a look. The server-side RPC handlers probably need int parameters where they expect enums, and I'll confirm that in the other files. A test should check that an enum argument reaches the RPC as its integer value and that strings and objects are treated as before.